In the RSS settings panel, clicking the button that opens the editor dialog for a property such as the single-events URL fills the dialog with the wrong initial value. It uses the whole control rather than the property's saved value. The dialog should open showing the value already set, like "Default.aspx", so users can see and edit it.

The command handler looks up the property descriptor by the control name in the command argument. It then calls the descriptor's Converter.ConvertToInvariantString on `this`, which is the whole control. The comment even says so. So the string passed to editorDialog.Show is not the property's value, and the dialog's value input comes up with something unrelated. The fix is to convert propertyDescriptor.GetValue(this) instead. That gives the converter the type it is meant for, and the same handler then works for every property it serves. I'll update the comment to match. A null value is probably fine for the standard converters, but it's worth a check.

For the test, I'll extend the existing save test. It will also post singleEventsUrl as "Default.aspx", then click selectSingleEventsUrl and assert that the returned HTML has an input whose name ends in "$value" and whose value attribute is "Default.aspx".